Code that asks for an object kind's type name or short type spells it as AbstractBaseObject<Star>.Type(), AbstractBaseObject<Obstacle>.ShortType() and so on. The pool manager, the item encoding, the predefined group layouts and the opponent booster handling all do this. It is noisy, hides which kind is meant, and makes it easy to pair the wrong generic argument with the wrong branch. In the pool manager, the list fetched for one pool is named "groups", which misleads. Every call site should name the kind directly and the pool list should have an honest name. Behaviour must not change.

Right now the pool manager in Objects decides which prefab to generate or reset by testing a name against AbstractBaseObject<Star>.Type(), AbstractBaseObject<Obstacle>.Type(), AbstractBaseObject<SpeedBoosterUp>.Type() and AbstractBaseObject<SpeedBoosterDown>.Type(). It uses the same form for the tutorial sequence in the hash setup and for the Group and multiplayer-star checks when it expands groups. ObjectItem uses the pattern in both directions of its long/short type mapping. ObjectsGroups builds every layout with it, and HeroesOpponent compares booster names against AbstractBaseObject<...>.ShortType(). None of this is wrong, but each call repeats the base class and hides the kind inside angle brackets.

These calls can probably be written as Star.Type(), Obstacle.ShortType() and so on, because each kind likely derives from AbstractBaseObject of itself. In C#, a static member inherited from a generic base can be reached through the derived type name, and it binds to that same closed base. So Star.Type() should be the very same method call as AbstractBaseObject<Star>.Type() and should return the same string. Before I rely on that, I need to check each of Star, Obstacle, SpeedBoosterUp, SpeedBoosterDown and Group. Each must inherit from the base closed over itself, and none may declare its own static Type or ShortType that hides the inherited one. If any of them hid it, the shorter spelling would quietly call different code. I could add per-class wrappers or constants instead, but that duplicates what the base already provides and adds names to keep in sync. Reaching the inherited member through the derived name changes nothing at runtime.

The second cleanup is in the two spots that return an object to its pool: the single-object release and the loop that clears _usedGameObjects. Both fetch the list from _gameObjects keyed by the object's transform name and call it groups. That list is the pool of reusable instances for one group name, not a collection of groups. Calling it reuseObjects matches what it holds and sits naturally beside reuseObject. I'm keeping the lookup and the Add exactly as they are, so only the name changes.

For consistency I'm doing the same replacement in every file that uses the long form. That covers ObjectItem's GetShortType and GetLongType, every constructor call in ObjectsGroups, and the two booster comparisons in HeroesOpponent. In ObjectItem's parsing constructor, longTypeIndex is misnamed too. It holds the result of splitting the first segment on '-': a short type and an index. So shortTypeAndIndex is the accurate name, and the parsing logic stays the same. I'll also search the project for any remaining AbstractBaseObject<...>.Type() or ShortType() uses so no file is left in the old style.

One thing to keep an eye on is that the code compares by substring as well as equality. Objects uses Contains on group names and item types, and order matters there. Stars are tested first, then obstacles, then the two boosters. I'm not reordering any of these branches, so whatever overlap exists between type strings resolves exactly as before. The same goes for the multiplayer branch that logs an error when a star shows up and turns stars inside groups into empty slots.

Since this should be purely cosmetic, tests should pin down that the strings are unchanged. For each kind, Star.Type() must equal AbstractBaseObject<Star>.Type(), and the same must hold for ShortType(). An ObjectItem built from a long type should encode to the same short form and parse back to the same long type, index and angle. The tutorial sequence should still produce an obstacle, obstacle, star, speed-up, speed-down pattern with the same angle and index arguments. HeroesOpponent should still apply up and down speed for the matching short names and leave speed alone for anything else.